The LaserAM plugin has no regression tests for several behaviours that customers rely on, and these are easy to break without anyone noticing. The uncovered areas are scale-distance-based toe adjustment on rear and steering axles, the axle-to-scale slider and its arrows, serial readings that arrive in pieces, and angle storage when wheel ids overlap with axle ids. Others are axles stored with right wheels only, frame numbers below one, trailer scale distances longer than the trailer, and driven non-steering axles. Each of these needs a test that fails if the behaviour regresses.

The plugin tests drive the real steps through a shared `LaserAMOrder` fixture. They call `Measure`, `Click`, `Find` and `Answer`, and then check what ends up stored through `Frames`, `Axles` and `Wheels`. The existing tests cover measuring, the serial port opening and closing, and a few twinsteer cases. I want to add focused facts for several places where the logic is subtle. I am writing tests only and leaving the plugin code alone. Where a test relies on an assumption about the plugin internals, I need to check that assumption against the plugin before relying on it.

The adjustment tests are the core of this. With readings of 210, 200, 190 and 200 and the front scale slider set to 3, the axle sits 3 m from the front scale and probably 7 m from the rear scale on the 10 m layout. Turning the right toe from -1 to 0 moves the rear reading by 7 and the front reading by 3. Entering 193 on `AdjustRearAxle` should therefore leave the adjusted frame's right wheel at toe 0 with both scales at 193. The twinsteer steering version follows the same logic. After the zeroing step it enters 200 in `LaserAMAdjust`, and both scales should end at 200. Checking the stored wheel, not what the screen shows, proves that the ratio was actually applied.

The slider needs two tests. Pressing and dragging on `pbAxle` without really moving must not shift the value. I call the private mouse handlers by reflection, with the pointer at the axle's vertical centre, and check that `FrontDistance` on the left wheel is still 3. The `InvertedNumericUpDown` arrows are the second case. Here the down arrow raises the value, and a step starting at 9.95 or 0.05 must stop at 10 or 0, not overshoot or refuse to move. These are edge cases at the bounds, so I test exactly those two values.

For the serial path, I use a `Pty` to send "RR200LF21" and then "0". I wait until the bytes are buffered and invoke `OnDataReceived` by hand each time. FrontLeft must read 210 and RearRight 200, which shows that an incomplete token is held until the rest of it arrives. The test closes the port again through the bluetooth button.

Storage gets two tests. The first builds an earlier order with six axles and two wheels, so that the next wheel ids that get assigned are also ids of existing axles. It then measures and enters a camber of 1.5 in decimal degrees, which is stored as roughly 26.18, probably milliradians. The cambers of the earlier order's wheels must stay 0. The second stores an axle with only its right wheel, both for adjustment 0 and for adjustment 1. After restarting the plugin, the axle must still measure to toes of 1 and -1. Another test sets `CurrentFrameNumber` to 0 after a measure, and it must show the same total toe label as the first frame.

Two new fixtures cover the last cases. `LaserAMTrailerDistanceTests` sets up a 12 m type-2 trailer with a rear dolly frame. Entering 20 in the total-distance form must not throw and must store a Length of 20. `LaserAMDrivenAxleTests` uses axle type 9 and expects `LaserAMViewData` with a lime total toe label. Each test pins one observable outcome, so a failure points straight at the behaviour that broke.